SetTextureBasedOnLevel makes a copy of the renderer's material so that changing the texture does not alter the shared material asset. That copy is never destroyed during cleanup, so it leaks every time the component is used. The copy should be released in cleanup along with the texture references.

Right now, when the component applies a texture, it instantiates a copy of renderer.sharedMaterial. It assigns the copy to renderer.material and sets mainTexture on it. In cleanup it sets mainTexture to null, sets renderer.material to null and forces System.GC.Collect(). None of that frees the instantiated Material. Unity objects created with Instantiate live on the native side until Destroy is called or unused assets are unloaded. Clearing the renderer's reference just orphans the copy, and managed GC does not reclaim it.

I'll keep a private field holding the material I instantiated. In cleanup I'll Destroy it if it isn't null, then clear the field. I'm deliberately not destroying renderer.sharedMaterial at cleanup time. Only the field is guaranteed to be the copy I made; the other branch may still point at the original asset. The null check covers the paths where no copy was ever made. A test should check that, after cleanup, the copy is destroyed and the original asset is untouched.